Loading lines through StreamParser or DW5File does not reliably release the underlying stream. ReadLinesFromStream disposes a stream that its caller still owns. ReadLinesFromFile keeps the file open until the sequence is fully enumerated or disposed. Ownership should follow the caller's choice, so files end up closed and callers' streams stay usable.

Today ReadLinesFromStream wraps the passed stream in a StreamReader that disposes the stream along with itself. That ignores whatever the caller intended, and FromStream's dispose flag probably cannot mean "keep it open". ReadLinesFromFile opens the file eagerly with File.OpenRead and hands the stream off. If the caller never finishes enumerating, the handle stays open. I want the reader to leave the stream open. Then ReadLinesFromFile should become an iterator that owns its FileStream in a using block, so the file is opened when enumeration starts and closed when it ends or is disposed. I could instead add a leaveOpen parameter to ReadLinesFromStream, but making the stream's owner responsible is simpler.

FromFile already disposes its own FileStream after FromStream(s, false). Its comment needs updating to say the stream is left open by the reader. The tests should check that FromStream with false leaves a MemoryStream readable and that true disposes it. They should also check that after loading by each route, the file can be reopened with FileShare.None.